The CAN element control in the configuration library should take all of its texts from the library's own resource strings: the standard and extended CAN type names, the "not enough space" message, and the short most/least significant byte labels. Today the bare `Resources` name does not clearly point at those strings. The control should build against, and localize with, the same resource set as the library's other controls.

In the `FM5XXXConfigurator.Configuration.ControlsEx` namespace this control uses an unqualified `Resources` in three places. It fills `_canTypeIdOptions` with the standard and extended names. It shows `NotEnoughSpace` when `BytesAvailable.Instance.Calculate()` goes below zero, and then unchecks the box. In `Localize` it sets the MSB and LSB text blocks. The library now has its own `FM5XXXConfigurator.Configuration.Properties.Resources`, and newer code such as the FMS parameter row refers to it explicitly through an alias. The bare name probably still binds through a using directive to some other `Properties` namespace, or becomes ambiguous. Either way, the control may not see the library's strings.

I'll write `Properties.Resources` in each place. From inside `Configuration.ControlsEx`, the compiler looks in the enclosing namespaces and finds `Configuration.Properties` before any outer one. I could add a file-level alias the way the FMS row does, but the qualified name keeps this file's usings unchanged and makes each use explicit. The five key names have to exist in the library's resx; I still need to check that. I also need to check whether the old using becomes unused. A test should build the control and confirm that both combo entries and both labels show non-empty library strings. It should also confirm the "not enough space" path still unchecks the box.